Adding IP cameras to a Visiowave TVN40 misbehaves when the unit has no free channel left. Today the code announces a configuration change and then fails deep inside with an index error, which tells the user nothing and leaves listeners expecting a change that never finishes. The add should fail up front with a clear message naming the device when there are too few free channels. Separately, when the configuration is loaded from stored settings and the fetched XML lacks a Device section, a later configuration set throws while comparing against the baseline. That baseline should come from the same source as the working configuration.

In CameraIpAdd, FireConfigurationDeviceChanging(Device) is the very first call, before any checks. Later the method builds sourceNames from the existing inputs and, for each new camera, takes the first empty entry using FindIndex. When every slot is used, FindIndex returns -1 and the indexing into sourceNames that follows throws. So the user gets an unhelpful exception, and a "changing" notification has already gone out for a change that never happens. I count the empty entries in sourceNames once, after it is filled. If there are fewer than newCameras.Count, I throw an Exception whose message says no free channel is available on the TVN40 and includes Device.Address. Only after that check passes do I fire the changing event. That makes the FindIndex in the loop safe, so I also rewrite its comment, which currently describes the crash. Checking the whole batch up front is better than guarding each FindIndex result: it avoids adding half of the cameras before failing partway through.

The second problem is in the load path. tempVwConfig can come either from the fetched settings string sSettings or from the stored Device.Settings, but _initialVWConfig is always deserialized from sSettings. If the fetched XML has no Device section, the baseline has none either, and ConfigurationDeviceSet throws when it compares against it. I deserialize the baseline from Device.Settings so it matches the source. I still need to confirm that Device.Settings holds the fetched XML whenever the fetched path is taken. Otherwise the baseline would drift from tempVwConfig in that case.

Tests should cover several cases. A device with all channels used should throw the new message, and no changing event should fire. A device with fewer free channels than requested cameras should be rejected before any camera is added. A load from stored settings with the Device section missing from the fetched XML should let ConfigurationDeviceSet run without throwing.